The maximum number of axes and notification numbers is written as bare literals (16, 256, and in places RIP) scattered across the motion-control classes. Raising or changing the axis count means hunting down every copy, and a missed copy can silently skip axes or overrun arrays. One shared limit is wanted.

In clsTHREAD, NtCnt is sized as 16 by 256 for per-axis, per-notification unconsumed counts. The notification handler, which runs when st is 2 or 3, walks axes with two loops bounded by a hard-coded 16. Each loop checks bit a of s and indexes NtCnt[a, num], where num is the byte at bits 16–23 of s. Other classes use 16 or RIP for the same axis loops over fm1.UseDevNo and for PreRFL's size. Nothing ties these together, so the array size and the loop bound can drift apart.

I'll point every axis-sized array and axis loop at shared constants on Form1: MaxAxis, and MaxNotify for the notification dimension. The array and its loops then always agree. Keeping num masked to 0xff matches a notification dimension of 256 only as long as MaxNotify stays at that value. That needs a look, or a comment. The 1 << a bit test holds only as long as MaxAxis stays at 16 or below, since bits 16–23 of s carry num. I still need to check that UseDevNo is sized from MaxAxis, and that RIP had the same value, so the loops that used it keep their behaviour. A test should confirm that notifications for the highest axis index are counted and consumed.